In the stiffener front-view DXF drawing, when a cap plate is drawn, every plate drawn after it is shifted upward by the cap plate's vertical offset. The plates should start from the view origin whatever the cap. The misplaced geometry makes the drawing wrong.

Right now the drawing routine calls PushAll and StiffenerGeometry. Then, if m_isCapPlate is set, it calls Translate by the vertical eccentricity, the offset to column top, half the lever arm and half the plate thickness, and draws the cap with cdxfGeneralPlate. Nothing restores the matrix after that. The existing comment even says so: the plates drawn later start from the cap's height, not the view origin. That offset is the fault. Any plate drawn afterwards inherits it, but only when a cap plate exists, so drawings with and without caps disagree.

I mean to put the translation and the cap drawing between PushMatrix and PopMatrix. The transform then reaches only the cap. I prefer this to undoing it with an inverse Translate, because that would repeat the whole offset sum and could slip out of step with it. I also need to rewrite the comment. A test should check that the later plates sit at the same coordinates with m_isCapPlate true and false. It should also check that the cap itself stays at its translated height.